If a project dialog is first created with `new` rather than through `Default`, closing it leaves `Default` returning the closed, disposed form. Closing any default dialog, however it was created, should clear the default so that the next access builds a fresh, usable form.

In SaveProjectDialog, the constructor makes itself `defaultInstance` when the field is null. The `Default` getter, however, is the only place that attaches `defaultInstance_FormClosed`, and it does so only on forms it creates. A form made directly with `new SaveProjectDialog()` becomes the default but never gets that handler. After it closes, the field still points at the disposed form, and `Default` keeps handing it out. The same pattern appears in the Open, Delete and New project dialogs.

I want to attach the handler in the constructor, inside the same null check that sets the field. That way every form that becomes the default clears the field on close, including forms the getter builds, because the getter goes through the constructor. The getter then only needs to construct the form. Leaving the handler in both places would attach it twice to forms the getter creates. Forms built while a default already exists do not get the handler, so closing them cannot clear the real default. The XML comment should say that closing the default clears the field. A test should create a dialog with `new`, show it, close it, and then assert that `Default` is not disposed.